When Run2 or Run3 is called more than once on the same instance, the written file also contains every line from the earlier call, which leaves it malformed. Each call should write only its own content, so that reusing an instance is not a trap.

Run2 and Run3 each build the whole file by appending lines to arrXmlTextList, starting with the XML declaration and the opening Module and Shape elements, and then write the list out at the end. The list is an instance field and nothing empties it. A second call on the same object therefore starts with the previous file already in the list. The result has two declarations and two root elements, so it is broken. The doc comment admits this and tells callers to create a new instance per file, but that rule is easy to break.

I can either make the list a local or clear the field when each method starts. Other code may read the field, which still needs checking, so clearing it is the smaller change. I'll call Clear inside each try block, before the declaration is added, and update the comment. A test should call Run2 twice on one instance with different inputs and check that the second file holds only one declaration and only its own content. The same test should be run for Run3.